The tool needs to run under Mono on Linux, and today it does not do so reliably. Magick.NET's native library and libgdiplus each bring their own copies of GLib, cairo and fontconfig, and these copies conflict. The project is also meant to move to a current Magick.NET release. Frame scaling, the window sprite, the animation frames and sprite-sheet PNG export should all work as before on Windows and on Linux.

This file builds Magick images straight from GDI+ objects. It passes anime.SourceImage and the composed bitmapall sheet to New MagickImage(...). It also calls img.Scale with plain integer products of anime.Width or anime.Height and scale. AnimeSprite does the same in generateWindow and in the sprite cutting. The Magick.NET version I'm moving to probably no longer accepts a Bitmap in the MagickImage constructor. It probably expects the System.Drawing integration's ToMagickImage extension instead, and it probably takes unsigned dimensions in Scale. So I'll use .ToMagickImage at every Bitmap-to-Magick crossing and wrap the scaled sizes in CUInt. I could instead round-trip each Bitmap through a MemoryStream as PNG, but that adds an encode and a decode per frame, and the extension is the conversion the library itself provides. CUInt throws if a product is negative or too large, so scale and the frame sizes must stay positive. Me.Width and Me.Height keep their current type.

For Linux I'm adding a small loader. On Mono under Unix it starts GDI+ first, then dlopens the native Magick library with RTLD_DEEPBIND so that library binds to its own dependencies. It has to run before any Magick.NET call, so I still need to look for the right startup hook to call it from. Tests should pin the scaled size (32x48 frames at scale 3 become 96x144) and the exported sheet size (a 4x2 split of 32x32 frames gives 128x64).